The spell slots and the orbital laser on the HUD show fixed key labels: "1", "2" and so on for the slots, and "RMB" for the laser. These labels are right only while the default bindings are in use. If a player rebinds a spell slot, for example to Space, the HUD still shows the old label. The troop buttons already show whatever is currently bound. The spell slots and the laser should behave the same way, including bindings saved in an earlier session.

Today the HUD builder's SpellCooldown helper takes a string and writes it into a plain "Key" Text. Each spell indicator passes its index as that string, and the laser passes "RMB". Nothing connects these labels to the input system, so a saved override never reaches them. The troop buttons already avoid this: SettingsMenu.InputPrompts puts an "Input" Image under each button, a "Key" Text under that, and a DisplayInput component pointed at Troop1 + i.

I will not add a second copy of that setup. I'll pull one prompt's construction out into a single-action InputPrompt(parent, action) method, make InputPrompts loop over it, and have SpellCooldown take a UIInputAction and call it. The slots pass SpellSlot1 + i - 1, which assumes the indicator loop counts from 1, since the indicators are named "Spell {i}" and the label was i. The laser passes OrbitalLaser. This changes the hierarchy, because "Key" now sits under Cooldown/Input instead of directly under Cooldown. Anything that looks up the old path probably needs a check. The header comment of the settings file should also list the new prompts.

The test should pin down the whole path from a saved binding to the screen. In the first session I write input.binding.v1.SpellSlot1.KeyboardMouse = <Keyboard>/space. In the second session I load a profile that has the arrow spell researched and equipped, continue into the game, and assert the tree reads Spell 1 → Cooldown → Input → Key "Space". The test that already writes saved bindings by hand repeats the same setup, so I'll move that into a shared SavedBindings helper.